The rendering surfaces keep their pixel dimensions in two shared fields named sessionHeader and nameCollection. Those names say nothing about width or height, so the row-stride and bounds arithmetic is easy to misread. Give these fields names that state what they hold, with no change in behaviour.

In this image-backed surface I store image.Width in sessionHeader and image.Height in nameCollection, then build Bounds from them as (0, 0, width, height). The same pair shows up across the sibling surfaces. They appear in the indexing y * sessionHeader + x in GetPixel, SetPixel and the span methods, and in the Array.Copy offsets of the region copies. A reader sees "sessionHeader" used as a row stride and has to trace the assignment back to learn it is the width. The fields probably live on the shared base class, and I still need to confirm that.

I am renaming to pixelWidth and pixelHeight rather than adding wrapper properties. A wrapper would leave the misleading names in place. The rename has to reach the declaration and every surface subclass together, comments included, such as the Array.Copy example that quotes the stride. Otherwise code left on the old names breaks the build. Existing pixel-access and Bounds tests should keep passing unchanged. One useful check is a non-square surface, where a swapped width and height would show up.